The load query in this business class applies the two organisation restrictions, the id-based one and the user-based one, through calls that differ from how the other business and report classes build the same restriction. Two classes asked for the same table, organisation and user can therefore end up with different row filters, which is hard to reason about and maintain. The id-based and user-based organisation clauses here should come from the same shared lookups the rest of the codebase uses, while the branch that relies on the organisation filter keeps its current behaviour.

When there is no organisation filter, the query builder here appends two fragments after the optional Condittion, joined to each other by StringTable.Get(7997). The id-based fragment comes from IdManager.CheckOrganizationMode(TableNameOrig, OrganizationID), and the user-based one from OrgManager.CheckOrganizationMode with the user id as well. The other classes that build the same clause, in LandMis, Dm, Asset, ReportBase and Base.Business, each call a different OrgManager method. Some already use IdManager.GetStringValue and others do not. That spread is the problem: the same logical filter comes from several entry points.

I'm going to standardise on IdManager.GetStringValue for the id clause and OrgManager.GetCodeValue for the user-scoped clause, with the same arguments as today. I'll do this in both affected branches here, the one with Condittion and the one without. I'm not keeping CheckOrganizationMode and pointing the other classes at it, because GetStringValue is already what most callers use for the id clause, so it is the natural shared name. The IsOrganizationFilter branch and the later IdField appending should stay exactly as they are.

Other callers of the old OrgManager and IdManager methods across the project still need a check so that nothing keeps depending on them. The other files also change the Asset class's id generation to TableManager.GenerateNewId, which probably belongs to the same renaming.

A test should build the SQL for a known table, organisation and user both with and without Condittion. It should check that the clause text matches what the other business classes produce for the same inputs, and that the IsOrganizationFilter path still produces the same output.